When saved cost records are matched to purchase/sale detail rows, the check column for a cost type ends up marked whenever any saved cost exists for that detail, whatever its type. Each cost type's check should reflect only saved records of that same cost type, so the grid shows what was actually recorded.

In this loop, for each detail item and each InfoTipoCosto, I look up saved rows in DsTmp.Tables[0] using only IdCompraVenta and IdCompraVentaDetalle. When DrPuntuales is empty, the "check$" + IdCosto column is set to false. Otherwise the first match is used. Because the lookup ignores the cost type, a single saved record of one type makes every cost type's lookup non-empty. The other types then get treated as saved and can pick up that record's data.

The fix is to add TipoCosto = IdCosto to the same Select filter. IdCosto is numeric, like the other ids, so it needs no quotes. The existing "first match only" comment still holds. I'll confirm that the saved table really has a TipoCosto column holding IdCosto values, because otherwise Select throws. A test should save a record for one cost type on a detail and then check that only that type's column comes out true and the other types come out false.